The badge preview sometimes shows the wrong content. It is built by grabbing whatever is on the screen under the text box, so if the form is partly off-screen, covered by another window, or sitting on a scaled or remote-session display, the preview picks up stray pixels or comes out blank. The preview should be made from the badge image and the text we already render ourselves, without reading the screen. Loading badge.png and the per-session photo file should also work when the application directory uses either kind of path separator.

Right now the preview is made by cloning pic1.Image into ximage4 and then calling CopyFromScreen at Me.Left + rtb1.Left, Me.Top + rtb1.Top. The copy uses SourceAnd, so the screen contents darken the badge wherever there is text. That only works if the right pixels are actually visible at those coordinates. An overlapping window, a form dragged partly off-screen, DPI scaling, or a terminal-services session (TS_SESSION_ID shows this runs there) all break it. Also, Me.Left/Top are the outer window coordinates, not the client area, so the offset is probably off by the border and title bar.

Just above this, ximage3 already holds the rendered text layer, with MakeTransparent(Color.White) applied. So I don't need the screen. I can draw ximage3 over ximage4 at 0,0 scaled to picW, picH. The transparent white lets the badge show through, and the text covers it, which matches what SourceAnd was approximating. This is better than keeping the screen grab and fixing its offsets, because any screen read stays fragile. One difference: SourceAnd combined the colours with a bitwise AND, while the new draw replaces them. Antialiased edges around the text may look slightly different, and only pure white becomes transparent.

For the file loads, I'll pass AppDir-based paths through Replace to turn backslashes into forward slashes. That should hold on Windows and anywhere else the code runs. A test should check that the preview is the same whether or not the form is obscured, that white areas keep the badge pixels, and that both files load with AppDir written using either separator.